The Rounding object returned by a border wrapper stays bound to whatever base style existed when the wrapper was constructed. When that wrapper's base style is later swapped for another, reading or changing Rounding acts on the old border instead of the current one. Rounding should always reflect the current base style.

The border wrapper keeps an internal BaseStyle field and builds a single Rounding in its constructor from that style. Every other property reads and writes through BaseStyle directly, so they follow the field if it is reassigned. BaseStyle is internal, though, and probably gets replaced by other code in the assembly; that still needs a look. The cached Rounding keeps pointing at the original style, so rounding edits go to a stale border while the rest of the wrapper works on the new one.

I could make the Rounding getter return a new Rounding on every call. That breaks reference identity for callers and the property grid, and it allocates on every read. Instead I remember which base style the cached Rounding was built for and rebuild it only when BaseStyle has changed, comparing by reference. Identity then holds as long as the style is unchanged. A test should reassign BaseStyle and check that a rounding change made through Rounding reaches the new style, and that two reads without a reassignment return the same instance.